`CustomizationSection.IsModified` always reports false, so callers cannot tell whether a loaded customization file has unsaved edits. Several kinds of edit are also never marked as changes. Removing a macro from a macro group is missed. Clearing a button group's items or the quick access toolbars is missed. Inserting a button item into an owned collection is missed. Because of this, those edits are probably dropped when only modified parts are saved. The flag should be false after loading, true after any such edit, and false again after a successful `Save()`. Each of these edits should also survive a save and reload.

Right now `IsModified` is hard-coded to return false. The owner-backed element collection marks its owner's part only in `OnRemoveComplete`, with a guard that skips this while `CustomizationSection.IsParsing` and maps a `HeaderSection` owner to its parent. Its `OnClear` and `OnInsertComplete` do nothing beyond calling the base. The menu group item collection marks elements on remove but not on clear. `MenuMacroCollection` has no owner and marks nothing on remove or clear, so deleting a macro leaves its group's part untouched.

I'll make `IsModified` combine `HeaderSectionIsModified`, `WorkspacesAreModified` and `MenuGroup.IsModified` for every `MenuGroup.ItemsCollection` value. After a successful save, `MakeClean()` resets the flags. In the owner-backed collection I'll move the guarded logic into one private `SetOwnerIsModified()` and call it from clear, insert and remove. For `MenuMacroCollection`, I could give it an owner, but that is a wider change. It is simpler to make `SetElementIsModified` internal and reuse it, since each element already knows which part it is saved in.

Clearing needs care. `CollectionBase` calls `OnClear` before it empties the inner list, so iterating `List` there still reaches every element that is about to go. `OnClearComplete` would be too late. The parsing guard has to stay on every path, because loading fills these collections and must leave the section clean.

The test should build a section with a second macro and button items in both an AUX and a BUTTONS group, plus a quick access toolbar. It then saves, reloads and asserts that the section is not modified. After that it makes these edits:
- insert a mouse button item at index 0
- clear the digitizer group's items
- clear the quick access toolbars
- remove the second macro

Then it asserts that the section is modified, saves, and asserts that it is clean again. On a fresh load it should find two mouse button items, no digitizer items, no quick access toolbars, and no `ID_Circle`. The existing accelerator, lsp, popmenu and toolbar checks stay.